After Refresh in the document workspace, if the focused row sits below other selected rows, those rows above it lose their selection. Only the focused row stays selected, so the left menu no longer offers actions such as Hold and Resume for the whole selection. Refresh should keep every selected row selected and the focus where it was.

LoadViewInfo clears the selection and then makes a single pass over the rows. On each row it sets FocusedRowHandle when the key matches sFocusedKey, and it calls SelectRow when the key is in lstSelectedKeys. In a multi-select grid, moving the focus selects only the focused row and drops the rest of the selection. So any selected rows earlier in the order than the focused one get wiped when the loop reaches the focused row. Rows after it survive, which is why the bug shows up only when the selection sits above the focus.

My fix is to restore the focus in its own pass first, then select rows in a second pass. Changing the selection mode or suppressing the focus side effect would reach further than this needs. If sFocusedKey is null, or no row matches it, the first pass does nothing. The test focuses the lower of two routed rows, adds the upper row (set to held) to the selection, and clicks Refresh. It then checks that both rows are still selected, the focus is still on the lower row, and monbiHold and monbiResume are both visible.